The Greeks page has no data of its own. It sends its "greeks" template, but it never fills it with the chosen account's option positions. It also does not reload when a different account is picked. The page should list each option holding in the account, with its quantity and Greeks, and follow the account selection.

Today HtmlGreeksControl calls base.OnHtmlReady and then TrySendTemplate("greeks") in OnHtmlReady and does nothing more. Nothing sets m_HtmlTemplate, no CQL query is built, and a change of Context leaves the page as it was. It supports accounts (m_SupportAccount) but not items, so the data has to come from the account. I plan to set m_HtmlTemplate to "greeks" in the constructor. After the template is sent, I will call TrySetHtmlCluster. GetCql will then select the template's fields from ClustersFields, over the account's holdings, filtered to exercise_price_nominal > 0 so that only positions with a strike, which should be the options, remain.

The main edge case is a missing account. When Context is null or has no "account", GetCql returns null instead of building a query with an empty account. OnContextChanged will call DoItemNavigate with an empty Item, which probably makes the base rebuild the cluster for the new account. I still need to confirm that DoItemNavigate really reruns GetCql. A test should check three things: the query for a given account, a null result when there is no account, and a fresh load after the account changes.